Saving the sub-recipe editor table goes wrong when several names are shuffled in one save. If I rotate names across three or more sub-recipes (A becomes B, B becomes C, C becomes A), the wrong objects end up renamed. If I rename a sub-recipe and, in the same save, add a new one under the name it just gave up, the new entry clashes with the old one. Both edits should save cleanly, with each sub-recipe ending up under the name shown in its row.

The save path calls RemoveDefinitions, then AddDefinitions, then ModifyDefinitions with a fresh dictionary for sub-recipes parked under a temporary name during a rename swap. Running Add before Modify is the first problem. A new row that reuses a name that an existing sub-recipe is giving up in the same save is inserted while the old holder still has that name, so it collides. Running Modify first frees those names, and Add then creates the new rows afterwards. Removal stays first, as before.

The second problem is inside the rename branch of ModifyDefinitions. Right now the parked-object lookup in dummyNameDefintions only happens when the target name is not yet in newPdbRecipe.SubRecipes, and the collision handling sits in the else. That works for a simple two-way swap, but it breaks when a row's old name was parked earlier and its new name is also still taken. In a rotation, the middle rename (B to C) has B in the dictionary and C still present in the recipe. The else skips the dictionary, so subRecipe stays the object looked up by old name instead of the parked one, and the parked entry is left behind. The two checks are not mutually exclusive. I want to resolve the parked object first, removing it from the dictionary, and then, separately, park whatever currently holds the target name. I keep the dictionary rather than inventing a different temporary-name scheme, because the existing parking logic already handles the collision half.

Tests should cover a two-way swap, a three-way rotation, and a rename plus an add that reuses the freed name in the same save. They should also cover a plain rename to an unused name, which should behave as before. After each save the recipe should hold exactly one sub-recipe per row name, with the right underlying objects, and nothing should be left in the parking dictionary. A second save with no edits should change nothing, since the rows are accepted as the new baseline.